The date-range report shows the wrong text for its start and end dates. Instead of the dates picked in the date-from and date-to pickers, the parameters passed to the report do not show the chosen dates. The report should print each date as year/month/day, e.g. 1402/01/15.

DateFromPicker.GetIntegerDate() and DateToPicker.GetIntegerDate() are converted with ToString("yyyy/MM/dd"). The name suggests they return an integer such as 14020115, not a DateTime. Date format strings mean nothing to an integer's ToString. In a custom numeric format the letters y, M and d are not digit placeholders, so they are probably copied literally. With no placeholders, the number itself never appears. The rdDateSearch and pdcEndDate parameters therefore get fixed text instead of the chosen dates.

I can either turn the integer into a DateTime or use a numeric pattern. Converting to DateTime is the wrong choice, because the value may be a Persian calendar date that does not match the Gregorian calendar. The format "0000/00/00" puts the digits into year, month and day groups and keeps the slashes as literals, which is what the report wants. It also pads with leading zeros if the value has fewer than eight digits. A test should check that an integer like 14020115 produces "1402/01/15" for both parameters. It is also worth searching for other calls that do GetIntegerDate().ToString with date patterns, since those probably have the same bug.